The settings screens' revert countdown names its float counter `bySeconds`. That name suggests a byte and reads badly beside the project's f-prefix convention for floats. The anti-aliasing setup also keeps a one-use local. Tidy both for readability without changing what players see or when the revert fires.

In the advanced settings screen, `ShowRevertScreen` starts a float at 10 and loops while it is above 0. Each pass decrements it first, formats it into `revertText` after the localized "UI_REVERT" string, and waits one second, so the text runs 9 down to 0 before `RevertScreen` is called. The name `bySeconds` reads like a byte prefix, but the value is a float holding the seconds remaining. I rename it `fSecondsLeft` and update the summary comment that names it, so the documented timing still matches. The basic settings screen has the same coroutine, and I rename it there too to keep the two consistent.

Separately, the anti-aliasing switch reads `SettingsManager.Settings.AA` into a local `aa` that is used only once. I switch on the property directly. That leaves the branches the same, since the value is read once either way.

Nothing here is meant to change behavior. A check should pin that the countdown still shows 9 to 0 and that the revert fires after ten seconds.